Text on the page and in print comes out misshapen and the wrong size when it is only a few millimetres high, for example 10 pt labels and tab text. Under Mono/libgdiplus the outline should match the font's real shape and height, as the font draws it in pixels.

Today ClassSchrift and the print form build text outlines by calling GraphicsPath.AddString directly with an em size in millimetres. libgdiplus lays a path's glyphs out on whole units of the path. With millimetre units, a 10 pt letter of about 3.5 mm gets snapped to a coarse grid, so its shape is distorted and its height is off. The existing LineLimit comment in ClassSchrift already names this rounding. Changing the page unit is not practical, so I add a helper, textPfad, to ClassSFTool. It builds the path at 100 times the em size and layout rectangle, then transforms it by a 0.01 matrix. That makes the grid a hundredth of a millimetre. Because the layout is scaled along with the text, line breaks and alignment stay proportional.

The circular text in ClassSchrift passes a point today. I pass an empty RectangleF instead, which GDI+ treats as having no limit. Every AddString caller in ClassSchrift and FrmDruck switches to the helper. The LineLimit comment should no longer quote a specific millimetre figure. A test should set 10 pt at zoom 3 and check that the blue text's pixel height matches the font drawn directly in pixels, within a few pixels.